When records are appended to a RawRecordCollection, they are not readable until the caller flushes the collection explicitly. Writing to a record through the indexer on a read-only collection is silently ignored. A writable collection whose writer fails to open also leaves its reader open. The wanted behaviour is that appended and overwritten records can be read back at once, and that setting a record on a read-only collection fails loudly instead of doing nothing.

Right now Append hands the data to the writer and then calls reader.Invalidate. That drops the cached Count and DataLength, but the written bytes may still be sitting in the writer's buffer. So Count and reads probably see stale files until someone calls Flush, and the existing test has to call records.Flush() before it checks Count. The indexer setter is worse. It calls writer?.Set, so on a read-only collection it does nothing and gives no signal, and the class comment, which says only Append and Flush throw, does not cover it. It also never invalidates the reader. In the constructor, if RawRecordWriter throws, the reader that was already created is leaked.

I'll make Append flush the writer before invalidating the reader. The setter will do the same thing: throw InvalidOperationException when there is no writer, otherwise Set, Flush and Invalidate. This mirrors Append and keeps both write paths consistent. Flushing on every write costs throughput. I accept that cost because it is far cheaper than callers reading stale data. The constructor will wrap the writer creation so that it disposes the reader and rethrows. I'll update the doc comment, and the test will drop its explicit Flush so it checks that records can be read before any flush. Tests should also show that setting a record on a read-only collection throws, and that an overwritten record reads back with its new value.